The routine, object and column lookup methods in the XPath metadata cache are hard to follow because their local variable names do not match what they hold. A variable called `singlequote` starts out as a double quote. `procSchemaName` holds the object-name tag. `tabOrProc` holds the schema tag. `strDB` and `dbconnname` hold XPath strings, and one variable is simply `xxx`. Worse, `quote` guards the name in some methods and the schema in others. I'd like these names to say what they mean and to match the helper parameters, with no change in behaviour, so the quoting and query logic can be reviewed with confidence.

Each public lookup here follows the same pattern. It builds an XPath rooted at `QueryRootPath` and filtered by `DBCONNNAME`, or by `DBPLATFORMNAME` for the second, platform-wide query. It then uses a switch on the routine or object type to pick two element tags. One is the schema tag (`TABSCHEMA`, `PROCSCHEMA`, `FUNCSCHEMA`), the other the name tag (`TABNAME`, `PROCNAME`, `FUNCNAME`). The routine and object lookups then pass both into a helper that appends `starts-with` tests and runs `SelectNodes`, while the two column lookups build and run the XPath themselves. The helpers already call their parameters `schemaTag`, `nameTag` and `xpath`. Only the callers use names like `tabOrProc`, `procSchemaName`, `strDB` and `dbconnname` for the same values.

The quoting variables are the most confusing part. Two strings start as `"` and `ChooseQuoteChar` may switch each one, depending on the text it guards. In the routine prefix query and the object filter query, `singlequote` guards the schema and `quote` guards the name. In the column-listing method it is the other way round: `singlequote` guards the name and `quote` the schema. Both are correct, but a reader has to trace each call to find out. The name `singlequote` also implies a value it usually does not have.

I'll rename by role rather than by character. `schemaQuote` and `nameQuote` go with `schemaTag` and `nameTag`, and `xpath` replaces `strDB` and `dbconnname`. `typeName` replaces `xxx`, `connInfo` replaces `dbconnprop`, and `platform` replaces `dbplatformname`. Reusing the helpers' parameter names means a value keeps the same name when it crosses a call. Other options, such as pulling the tag switch into a shared method or a lookup table, would help too. But they change structure, and I want this to be a rename that is easy to check line by line. The column-exact-match method already has `schemaquote`, `namequote` and `colquote` that say what they guard, so I'll leave those alone. The schema-only object query has just one quote variable, so `quote` stays there.

The danger in a rename like this is swapping a pair by mistake. That would silently join the name's quote to the schema's text, and the XPath would break only for inputs containing a double quote. For each `ChooseQuoteChar` call I'll check that the variable it sets is the one wrapped around the same text in the `string.Concat`. The same goes for `FindNodeByValue` in the column listing: the schema check must still use the schema tag and the name check the name tag. A missed reference will fail to compile, since the old locals disappear. In the callers, the new local `xpath` does not collide with anything, because the helpers that take an `xpath` parameter are separate methods.

No other file needs to change, since every renamed identifier is local to a method. The public signatures and the helper signatures stay as they are. The remarks about unescaped connection names and non-deduplicated results keep describing the same behaviour. The comment in the routine helper that explains how each quote is chosen still needs a read-through, so that it names each variable correctly and still makes sense.

Tests should confirm that behaviour is identical. I'd run routine, object, column and exact-column lookups with a plain schema and name. Then I'd run them with a double quote in the schema only and in the name only, and check that each part of the XPath gets its own quote character and the expected nodes come back. I'd also check that the platform catalog query still runs after the connection query when the connection reports a known platform.